In the button highlighter's update logic, the currently selected UI object lives in a local called `obj`, which says nothing about what it holds. Give it a descriptive name so the selection-tracking code reads clearly. This is part of a cleanup pass replacing vague local names across the codebase. Behaviour must stay exactly the same.

Inside the `_sizes != null && _sizes.Count > 0` branch, the method reads `EventSystem.current.currentSelectedGameObject` into `obj`. It then uses that local in three places. First it checks for null, handling `_previous` and returning early. Then it calls `GetComponent<Button>()` on it. If there is no button, it calls `GetComponent<Toggle>()` and compares the toggle with `_previous`. The name `obj` hides that this is the selected object, which matters because the logic turns on the difference between the current selection and `_previous`. I'll rename it to `selected`, which matches the property it comes from and reads well beside `_previous`.

This is a rename of a method-local variable only. All three uses sit within the same branch, so nothing outside needs to change, and no field or signature is affected. I need to update every use in that branch so none is left pointing at the old name. The null check, the early return, and the button/toggle branches stay the same. No new test is needed. The existing highlight behaviour for buttons, toggles and an empty selection should hold unchanged, and a compile check confirms no references were missed.